Rendering an item's prompt fails with a null reference in two cases. One is when the renderer is not a RenderAssessmentTest. The other is when the item has no parent assessment item reference or section. The prompt should then render untranslated, so items rendered outside a test context keep working.

In this generator the prompt-translation check reads assessmentItem.ParentAssessmentItemRef.Section.TranslationsAvailable directly. It then reads renderAssessmentTest.GetTranslatedTextMethod, where renderAssessmentTest comes from "Renderer as RenderAssessmentTest". A comment even notes that this is done without a null check, like the other interactions. When the renderer is some other type, the cast yields null and the property access throws. The chain from item to section throws the same way when an item has no parent ref or section. The fix is to treat a missing ref, a missing section, or a null test renderer as "no translation". I use null-conditional access with "== true" for TranslationsAvailable and an explicit null check on renderAssessmentTest before GetTranslatedTextMethod. I also drop the stale comment.

The same unguarded pattern sits in the sibling interaction generators, so their renderer null checks change together with this one. At least one of them still dereferences ParentAssessmentItemRef.Section directly, which probably needs a look. Tests should render an item with a non-test renderer and one with no parent ref, check that no exception is thrown and the prompt is untranslated, and confirm that translation still happens when the test renderer and method are present.